Turning on random question order has no effect on the exam being taken. The shuffle reorders a different question collection from the one that exam generation fills and that answering and scoring use. Questions should appear in random order whenever the setting is enabled.

The shuffle helper builds a new ObservableCollection from CurrentApp.Questions. It inserts each item at a random index between 0 and i inclusive, which gives a uniform permutation, and then assigns the result back to Questions. The exam builder, however, is moving its generated questions into CurrentApp.examQuestions, and it calls questionsShuffle when dataSettings.isRandomQuestions is set. The new results panel also reads examQuestions. So the shuffle has to read and write examQuestions, or it reorders a list nobody uses for the exam. I keep the algorithm and the reassignment as they are. An in-place shuffle would also work, but binding code such as ResultsPanel already resets ItemsSource. Answer shuffling runs after the question shuffle and walks the new collection, which holds the same Question2 objects.

An empty list produces an empty collection. A single item stays where it is. The questionNumbers labels are filled in insertion order, and the shuffle does not touch them. I still need to look for remaining readers or writers of Questions that should now point at examQuestions. A test should check three things: after generating an exam with random order on, examQuestions has the same count and the same items; the order varies across seeds; an empty exam stays empty.